Room 301's bonus game (the tornado farm escape) has no test that plays its pick. The player picks an animal and the tornado should travel to it. On the way it should sweep up every animal its trigger reaches. When the round ends, each animal still standing should show its amount and each swept animal should show none. Today nothing checks any of this, so a break in how the tornado meets the animals or reveals the amounts would go unnoticed. We need a test that plays both of the game's picks and pins down which animals are gone and which amounts are shown.

The test class already has helpers for bonus rooms. BonusRoom builds a room from its slot type, EnterBonus opens the bonus, Click presses an object, and EngineLoop.Run advances frames. The fish area test uses them, so the new test follows the same shape. The room prefab in the test scene is probably bare compared with the game scene. I can't count on the tornado having a kinematic Rigidbody and a trigger sphere, or on the animals having colliders. The amountTxt label that the manager looks up beside each animal may also be missing. So I set these up myself. I take the manager's child SphereCollider as the tornado, tag it "Collider", make it a trigger and give it a kinematic Rigidbody. I put each BonusRoom301 under its own holder on a small grid with a BoxCollider, and place an EasyFontTextMesh named amountTxt beside it. Spreading the holders out means only the animals in the tornado's path overlap it, not all of them at once.

I pick the first and the last animal, the game's two picks, and run about nine seconds of frames after each click. That should cover the tornado's travel, the sweep and the amount count-up. After each pick I assert that room.NoFault() holds and that the picked animal is gone. The claim worth pinning is in the test name: the tornado sweeps the animals it reaches. So after both picks, isGone should hold for exactly the picked animals, and animals merely passed on the way stay. The amountTxt label should be active for every remaining animal and inactive for every swept one. I also check that the first picked animal's localScale has shrunk to zero, which shows the sweep animation ran to its end.

If the picked-only assertion fails, the trigger logic is probably sweeping animals beyond the one picked, and the manager needs a look. It may also turn out that the manager or BonusRoom301 needs adjusting so that the amount label is found under the animal's parent. That still has to be confirmed.